The settings test for volumes and language only sees English, so it cannot show that switching languages changes anything on screen. The host only offers one language. Add French as a second choice, and extend the test so it proves that screens opened after the switch show the new language's texts. It should also prove that a fresh start goes back to English.

Right now the host's language list holds a single LanguageData entry for English. Clicking NextLanguage therefore cycles back to English, and the test TheVolumesAndTheLanguageAreSetInTheSettingsAndTheVolumesKept asserts "English  Build" and "Entrance" in the same settings print. That says nothing about whether the language actually switches. I am adding a French entry named "Français" next to English in the host. With that, the first settings show should read "Français  Build". Then I close SettingsPanel, go to tile 31 0 and click, which probably opens the entrance's tile context. That screen is opened after the change, so it should contain "Entrée".

The language setting is probably global through LocalizationCenter. So I reset it with SetLanguage("English") before Session.End and the restart. Otherwise later tests, and the second session, would read French. After the restart, the third show must still have "Music: 0.4", meaning the volumes are kept, and "English  Build", meaning the new start reads English again. The "show" indices move because there is an extra print. I still need to check that the French texts exist under StreamingAssets/Localization and include "Entrée".